The winter design-load calculation class no longer matches the enumerations it uses. It still refers to the old names for the calculation scope (whole building, selection), the zone filter, the structure type and the heat-loss direction. As a result the class does not build alongside the rest of the project. Some of its direction checks also point at categories that do not correspond to the coefficient being computed. Please bring it in line with the current enumerations so that each scope loads the right zones. Outward, ground and heated-neighbour elements should each feed the right term (Hd, Hg, zero btr), and windows should still use Uw.

Right now the class selects how much to load with a Select Case on QuantoCalcolo. Its cases are TUTTO_L_EDIFICIO, SELEZIONE_LOCALE and SELEZIONE_ZONA_RISCALDATA, each paired with an E_FILTRO member: TUTTO_EDIFICIO, SELEZIONE or SELEZIONE_ZR. The result-file naming elsewhere switches to E_QUANTO_CALCOLO.Tutto, Una_Unita_Immobiliare and Una_Zona_Riscaldata along with this, so that enumeration has been reshaped. This class has to follow, or it fails to compile. The scope is now the whole building, one property unit or one heated zone. "One room" is no longer a scope. The filters therefore become NESSUN_FILTRO, UI and ZR, still with an empty GUID for the whole building and the selection GUID otherwise. The filter enum and the other renamed members below probably match the current definitions, but each still needs a quick look in its declaring type.

There is a name clash. Inside this class Edificio is the building instance being loaded, so Edificio.clCollezione_ZoneRiscaldate.E_FILTRO can resolve through the instance member instead of the type. I qualify the path with the Archivi namespace, written as [Archivi], so the compiler resolves it against the type. Renaming the local building member would also work, but it touches far more code for no gain.

Structure types change the same way. The check that only undefined-type elements take name, U and id from dizionarioStrutture now compares against NC. The window branches in the Hd, Htiu and Hw paths compare against FINESTRA, so Uw from RecuperaStruttura still replaces U for glazing. The behaviour I want there is unchanged, only the member names differ.

The direction checks need more thought. The old code computed Hd (direct loss) when Verso matched DISPERSIONI_INTERNE. It computed Hg, with the 1.45 factor, fg2 and cambiaU_per_Btrg, for a garage/cellar category. It skipped anything matching the ZNR/solar-greenhouse text. None of those fits the physics. Hd belongs to elements towards the outside, so that check becomes ESTERNO and sets btrx to 1. The 1.45·fg2 term is the ground formulation, so it becomes TERRENO, and in the btr pass it still switches between 1.45·fg2 and Btrg on boolAnalitico_StruttureVersoTerreno. The branch that contributes nothing and sets btrx to 0 fits an adjacent heated building, so it becomes EDIFICIO_CONFINANTE_RISCALDATO. The comment above the ground branch still talks about garages and cellars open to the outside, and probably deserves rewording.

Order matters. These string comparisons run before the Verso_ZNR/Verso_SerraSolare test, so an element whose Verso text matches the heated-neighbour string never reaches the Htiu path. Before, the ZNR/greenhouse text was swallowed by the empty branch, which looks like it blocked its own later branch. Comparisons stay case-insensitive through ToLower on both sides of VERSO_DaEnumAStringa. The scope Select has no Else, so an unexpected QuantoCalcolo still loads nothing, as before.

A test should pin down several things. Each of the three scopes must pass the matching filter and GUID to RetrieveFromDB. An outward element must add d2.Hix(U)·e into the room's Hd, using Uw when it is a window. A ground element must add Hix(U)·1.45·fg2·cambiaU into Hg. A heated-neighbour element must add nothing and get btrx 0. In the btr pass, Hw must equal H except for windows, where Uw is used. Finally, the whole project must build with the frmView and settings-form renames that change along with this.